The attendance query page has three problems. When the end-time value already ends in " 23:59:59", for example after a saved condition is reloaded, the filter gets the time appended a second time and becomes invalid. Date values written back into the start and stop date pickers through inline script break the script if they contain quotes or other special characters. Picking a saved solution from the list keeps selections from earlier choices instead of starting clean. All three should behave predictably.

In the condition-building code for EndTime, the value is always hdDate_StopTime02.Value plus " 23:59:59". That is right for a bare date. But if the hidden field already carries the time, as it probably does when a stored condition is pushed back into the form, the result is a date with two time parts. I will append the suffix only when the value does not already end with exactly " 23:59:59", using an ordinal comparison so culture has no effect. A value with some other time part still gets the suffix. That case is out of scope, but I note it.

The method that fills ltscript3 puts hdDate_StartTime and hdDate_StopTime inside single-quoted JavaScript literals with no escaping. An apostrophe, backslash or newline in either value ends the literal early and the inline script fails. HttpUtility.JavaScriptStringEncode escapes those characters and leaves normal date strings the same, so the pickers still get the values they do today.

In dg_ListSelected_Changed, choosing a solution loads its settings over whatever the form already holds, so selections from the previous solution stay. Calling ClearAllSelect first resets the form before solutionName and the rest are set. I still need to check that ClearAllSelect does not clear list.SelectedItem, because the handler reads it right after. Tests should cover three things: an end date with and without the suffix gives one " 23:59:59"; a quote in a date value produces escaped script; switching solutions leaves no earlier selections behind.